The start-up code in RoomStyleAndType that loads the shared JSON resources holds their text in variables named `tamp`, `temp` and `temp1`. Those names say nothing about which file each one holds, so a reader has to trace every use back to its `Resources.Load` path. That makes it easy to hand the wrong text to a parser. The variables should have names that say which resource they hold, and the behaviour should stay exactly the same.

Right now the method reads four TextAssets from Share: RoomStyle, LightJson, arejson and ColorTempJson. The light data goes into `tamp`, the region data into `temp` and the colour-temperature data into `temp1`. `temp` goes to `ParseText`, which uses JsonUtility. `tamp` and `temp1` go to Newtonsoft as `LightTypeList` and `ColorTemList`. The names differ from each other by a single character, so mixing up `tamp` and `temp` would send light JSON to the region parser and still compile. I'll rename them `lightJson`, `areaJson` and `colorTempJson` after the files they load. This is the same kind of one-letter cleanup I'm doing in the other panels, where `t`/`s` and `t` become `texture`/`sprite` and `card`.

I'm keeping the scope narrow. `tempStr` and `sheDengDeng` are probably worth renaming too, but I'll leave them for now. The load paths, the order of loading and parsing, and the lists that get filled all stay as they are. The comment about resources having to exist under Resources/Share still applies. There is no new behaviour to test. The check that matters is that each parser still gets the right file, which I can confirm by reading each renamed use. The populated lists such as `SpotLightList` and `ColorTempList` should come out the same as before.